When a user stops a detailed scan midway and picks Finish in the pause-or-finish prompt, the front end always tries to stop the scan and then produce a report. A scan that has not found any files yet has nothing to report on, so in that case the user ends up waiting for a report that has no content. Finishing a scan that found no files should just stop the scan. Finishing a scan that found files should still lead to a report, as it does today.

Right now `OnPauseOrFinishDetailedScan` in `PauseOrFinishDetailedScan` shows its modal prompt. On Button2 (Finish) it calls `StopAndGenerateReport` with no other check. The inline comment says this shows the waiting dialog and arms the notifier before asking the owner to stop. With an empty scan that sets up a wait for a report that will never be made, or that is pointless. The presenter has no way to tell whether the scan found anything, so the caller has to tell it. I'll add a `bool scanFoundFiles` parameter and update the summary comment to explain that a scan with no files gives no report.

For the no-files branch I'll raise `StopBackgroundProcessRequest` directly, null-checked the same way the other event raises probably are. That way the scan still stops, but the waiting dialog and the completion notifier are skipped. I keep the flag that is set before the modal prompt exactly as it is. I don't try to work out "found files" from `IScanCounts` or similar inside this class. The caller already knows the answer, and passing a bool keeps this presenter easy to test. I'm also adding an `IViewReport` constructor parameter and storing it, matching the other presenters that gain one. Every construction site and every caller of `OnPauseOrFinishDetailedScan` needs updating, and I still need to check where the caller gets its file count from.

Tests should cover Finish with files found: the report path runs as before. Finish with no files: only the stop request is raised, no waiting dialog is shown and the notifier is not armed. Finish with no files and no subscriber: no exception. Pause: it behaves the same whatever the flag is.